The settings panel does not build as it stands. The code that puts each row's tooltip back after a change is reverted treats the tooltip as an object, but it is plain text. The panel also lacks pieces it relies on: locale-change handling, transition state and the tab classes. The settings screen should compile, put back the right tooltip text and react when the language changes.

Right now `SettingsUIPanel` walks every tab's rows and sets `k.tooltip.tooltipText = k.cachedTooltipText`. On `SettingEntryVE`, the cached value is filled by copying `tooltip` straight into `cachedTooltipText`, so both hold the same kind of value. The restore should therefore assign `k.tooltip = k.cachedTooltipText` directly. The `using static ProfanityList` import probably has no use left in this file; I'll remove it, but should check nothing here depends on it.

The panel also needs state and handlers that don't belong in this already large file: the transition progress, the limit and scale constants, the `_comp` wrapper around `_doc`, and `OnLocaleChanged`. I'll make the class `partial` and put those in a sibling part rather than grow this one further. `OnLocaleChanged` should skip tabs whose panel has no `ListView` and should skip the platform strings when `TooltipsList` is null. A test should cache a row, change its tooltip, restore it and get the original text back. It should also check that a locale change with missing lists does not throw.